Invoice and seal applications fail or come out wrong whenever a customer or buyer detail contains XML-special characters. Company names like "A&B Co.", or addresses and bank-account text with "<", ">" or quotes, break the requestinfo XML sent to the sealing service. The affected values are the project name, customer name, invoice head, taxpayer ID, phone, address, bank account and email. Such requests should go through with the text exactly as typed, and ordinary names, including Chinese text, should be sent unchanged. The same fix is needed wherever these requests are built.

Right now this code builds the requestinfo documents by plain string concatenation into a StringBuilder. The apply request puts projectname and customername straight between tags. The invoice request does the same with htXsFp["GMF_MC"], GMF_NSRSBH, GMF_SJH, GMF_DZDH, GMF_YHZH and GMF_DZYX, each via ToString(). The finished string is written to the log with Tools.WriteLog and then passed to EncodeBase64 with "gbk". Nothing escapes the values, so a buyer name containing "&" or "<" gives a document the service cannot parse, or parses differently from what was meant.

I could switch to an XmlWriter or XElement so escaping happens automatically. That would mean rewriting every request builder, though, and changing how the exact string is logged and encoded, which is more than this needs. Wrapping each free-text value in System.Security.SecurityElement.Escape keeps the existing shape of the code. It converts <, >, &, " and ' into entities and leaves everything else alone, so Chinese text and plain digits pass through as before. I need to add the System.Security using.

I escape only the fields that hold user- or customer-entered text. bstrid, the receivables amount from JSHJ, and the month count from period are probably generated or numeric, and the fixed kpr/skr/fhr literals contain nothing special, so I leave those as they are. For null input, Escape returns null, and concatenating null gives an empty string, the same result as today. The htXsFp lookups still call ToString() first, so their behavior on a missing key does not change. The log will now show the escaped form. That seems right, since it is what is actually sent.

The same concatenation pattern exists in the helper classes that build apply and invoice requests, including the AppendFormat variants with ownedEnterprises, paperNum1, contactor and contactorNum. Those need the same treatment so the two code paths stay consistent. I should also check whether any other request builder in the project still inserts raw text.

A test should build an invoice request with a buyer name like "A&B <Co>" and an email containing an apostrophe. It should check that the output parses as XML and that the element text round-trips to the original. It should also confirm that a plain Chinese company name and a numeric taxpayer ID come out byte-for-byte as before. Finally, it should check that a null project name still yields an empty element.